The add-in hardcodes the endpoint addresses of the external services it calls: geocoding, static maps, BLS, OpenAI completions, exchange rates and OCR. Changing or redirecting any of them means editing code and rebuilding. These addresses should be configurable through the application's settings instead.

In DistanceModule, GEOLOCATION_URL_TEMPLATE is a ReadOnly interpolated string built once when the module loads. The geocoding base address is typed straight into it, followed by the decrypted key and ADDRESS_PLACEHOLDER. The same pattern appears in the static map template, the BLS and OpenAI constants, and the inline literals in the currency and OCR modules. I want each base address to live in My.Settings so it can be changed without touching code. Here I replace only the literal prefix with My.Settings.GoogleGeocodingUrl and keep the query string and placeholder as they are. The OCR setting, though, probably has to carry its full query string, because the call site now passes only the setting.

The field is already ReadOnly, so reading a setting in its initializer is fine. Where a Const held the address it becomes ReadOnly, since Const cannot read settings. The value is captured once at module load, so editing the setting at runtime won't affect this template until the module is loaded again. Each settings entry still needs a default value matching today's address so current behaviour is kept. One thing still needs a look: a trailing slash or a stray "?" in the stored value would produce a malformed URL. A test should check that the built URL begins with the configured value and that the address replacement still works.